When a log contains a fast-forward, every later timestamp is shifted back by the full skipped length. The time that really passed during the fast-forward is lost. For example, a 30 s skip that took 2 s moves later events back by 30 s instead of 28 s. Playback should keep that real time so later events stay in sync.

In UpdateFastForwards, elements inside an open fast-forward are pinned to the start timestamp. Later elements are shifted back by fastForwardSum, the sum of fast-forward durations. On a FastForwardStop, the really-elapsed ticks are added to fastForwardStartTimestamp, and fastForwardStarted is cleared in the same step. That pinned value is only read while a fast-forward is open, and another start probably reloads it. So the added ticks are never used, and later elements are shifted back by the whole duration. The stop element itself keeps the pinned start value, which is correct.

The fix is to subtract the elapsed ticks from fastForwardSum at the stop. After that, everything following keeps the real time that passed. A second fast-forward then builds on the reduced sum. A sibling UpdateFastForwards with ffAccumulatedTimestamp and ffAccumulatedLength has the same flaw and needs the same correction, along with its comments. A test should cover three things: one 30 s fast-forward that took 2 s shifts later elements back by 28 s; the stop element stays pinned to the start timestamp; and two consecutive fast-forwards accumulate correctly.